When a scheduled song has a jingle assigned and is started with Media > Play, the player should start with that jingle first. Right now the play test never checks which item actually starts, so a jingle that is skipped or never queued would pass unnoticed.

Right now the test builds a window with a song and playlist. It takes the first entry of the selected scheduler page as a plain ListBoxItem, selects it, and presses mnuMediaPlay. It then checks only that player 1 reports wmppsPlaying and that the song is marked InUse and drawn in DarkGreen. Nothing in it exercises jingles, so a regression where Play ignores the song's jingle assignment would not be caught.

I'll add a one-second jingle wave to Scheduler(window).Jingles and refresh the list by invoking FillJingleListBox. I'll cast the first song item to SongItem so I can set its JingleIndex to 1. I'm guessing index 1 maps to the jingle I added, with 0 probably meaning "none", but I still need to confirm that convention in the app. After pressing Play, the test should pin down that player 1's currentMedia.name is "jingle". The existing assertions on play state, InUse and ForeColor stay, because the song should still count as in use while its jingle plays. The production Play path may need to change so it queues the jingle before the song.